The OpenMedia toolbar visibility converter falls back to SupervisorMode.NotSupervised, a member the SupervisorMode enum no longer has after renames across the shared model types. So the module does not build. It needs to compile against the current enum and keep the same fallback behaviour.

This converter returns Visible early in some case. Otherwise it starts with a default supervisor mode and tries to read the real one from the bound values. If that read fails, the catch block sets the same default again. The comment says a missing or wrongly typed mode counts as "not supervised", so the flags still decide visibility. After that, monitoring and statistics sessions hide the toolbar anyway. The enum member this fallback uses is now called NotMonitored. The other renames in this set, such as Barge to BargeIn, Released to Release and IsRinging to Ringing, are the same kind of mechanical catch-up to renamed model members.

The fix is to point both spots, the initial value and the catch, at NotMonitored. Then the fallback still means "not supervised", and no supervisor-specific branch fires because of it. It still needs a check that NotMonitored really is the "not supervised" member and not one of the monitoring modes that hide the toolbar. If it were, every missing value would hide the toolbar. A test should feed a missing value and a wrongly typed value and confirm visibility follows the flags alone.